When a CheckUpdate or FindFeeds call to the web service succeeds and one of the completion listeners throws, the exception is logged and every listener is then called a second time with a failure flag. Listeners end up hearing about one answer twice, and the second time they are wrongly told the call failed. Each completion should reach listeners exactly once: as a success when the service answered, and as a failure only when the call itself failed. A callback with no listeners attached should not fault either.

Right now CheckUpdateCallback and FindFeedsCallback call EndCheckUpdate or EndFindFeeds and raise the completion event with true inside the same try block. The comment there even admits the problem. A listener that throws lands in the catch, which logs the error and raises the event again with false and the already-filled response. There is a second problem. When nobody has subscribed, invoking the null event throws a NullReferenceException. That gets caught, and then the catch invokes the null event again, this time outside any handler.

I'll keep the single try/catch so listener exceptions are still logged. I'll add a local flag that is set right after the End call returns, and the catch will raise the false notification only when the flag is unset, meaning the End call itself threw. Another option is to move the success notification out of the try. That would let a listener's exception escape onto the async callback thread, and it would drop the logging the existing comment describes, so I'd rather not. Every invocation also gets a null check on the event. The empty response created up front still goes to listeners on failure.

Tests should subscribe a listener that records its flag and then throws, start a real CheckUpdate and a real FindFeeds, wait for the callback, and then wait a little longer to catch any second call. The recorded flags should be exactly one true. The existing UnknownProduct and feed-ordering assertions should keep passing.